The test scene setup cannot provide the "ocean" object. At game over the losing villagers swim away from the sharks, and game code looks that sea up by name. Without it, match tests that play through game over cannot run the swimming behaviour. The scene should supply it.

The Scene helper builds a list of plain scene objects that code finds by name. The list holds the mascot and unlock-card positions, the rebuild statuses, the goals, gears and sharks for each side, and the island editor's circletest objects. Nothing named "ocean" is in it. The new in-match test drives a demo match through to game over and checks that villagers celebrate or swim from the sharks. That path probably looks up "ocean" by name, and it would find nothing in the test scene.

The simplest fix is to add "ocean" to the existing named array, placed next to the sharks, with a short comment. Building a special object just for this would be overkill, because it is only a name lookup. I still need to check whether the villager code reads any particular component or transform from the ocean. If it does, a bare named object may not be enough. The test should pin down that the losing villagers reach the swimming state without errors.